The shop code that handles mall purchases, NPC shop listings and the goods list is hard to read because many locals have meaningless names such as num, num2, list2, panel2 and info2. Anyone changing the buy-callback chaining, the NPC shop panel setup, the goods merge or the mall info request has to trace each variable to work out what it holds. I want these locals to have names that say what they are, so the code can be reviewed and maintained more easily. Behaviour must stay exactly the same, and nothing outside this file should be affected.

Reading through this class, the logic is fine, but the local names get in the way. In the buy-response registration, a uint called num2 holds the mall item's m_db_id and is used as the dictionary key when a new OnBuyMallResponce is combined with any delegate already stored there. In the store-type-1 branch, list2 is just msg.m_item_list, which is sorted by m_sortid and never shown in a panel. Further down, panel2 is the NPCShopContainerPanel found after Open(). In the mall info request, info2 is the outgoing U2GS_MallInfo. None of these names tells the reader anything.

The goods-list update is the worst case. With num2 as the outer index and num as the inner index, it is easy to swap them while reading. On the first call, the method takes the incoming list as m_goodsList and turns each positive m_lefttime into an absolute time by adding Time.unscaledTime. After that, each incoming item replaces the entry with the same m_db_id, or is appended if no entry matches. The append check depends on the inner index still being in scope after its for loop and being at least m_goodsList.Count when no match was found. So the inner index must stay declared outside the for statement. I only rename it, to j, and keep where it is declared, so the "ran to the end without a match" test still works. The outer index becomes i and is shared by both branches, as num2 was.

I only rename, and do not restructure. It is tempting to turn the first branch's while loop into a for loop, or to replace the inner search with FindIndex. Both would make the change more than a readability cleanup, and the point here is that behaviour stays identical. The awkward compound assignment in the delegate-combine line stays too. I only give its key a meaningful name, dbId, rather than rewriting it as a plain lookup.

The real risk is name collisions, which C# does not allow between nested scopes. The store-type-1 local becomes list, and the later NPC shop branch already passes a list into SetNpcShopPanelParams. That is only legal if both are declared in sibling blocks and neither sits in an enclosing scope, so I need to check the block structure around those branches before settling on the name. In the same way, I need to confirm that the goods-update method has no other i or j, that dbId does not clash in the buy method, and that nothing called message already exists in the scope where the U2GS_MallInfo is built. The compiler will catch any clash, but I would rather choose names that clearly fit.

Nothing else should need to change. These are all locals, so no caller, field or serialized member is affected. The existing comments stay valid: the note about store type 1 never opening a panel, the inner-loop comment, and the note that the request is sent before the callback is stored, with callbacks for the same type chained.

A test should pin down the behaviour the renames must keep. Registering two buy responses for the same m_db_id fires both. The first goods list converts only positive m_lefttime values to absolute times. A later list replaces items by m_db_id and appends unknown ones in order. A store-type-1 reply sorts by m_sortid and opens no panel. If these pass before and after, the cleanup is sound.